Searching lease contracts breaks when the search text contains characters such as &, #, + or spaces. The keyword is placed into the request URL as-is, so the server gets a mangled or truncated filter. Searches should match exactly what the user typed.

Right now the lease paging request builds its query string by hand. When _like is not blank, it appends "&Like=" followed by the raw text. If someone types "A&B", the server sees a Like of "A" plus a stray parameter. A "#" cuts off the rest of the URL, StartLeaseTime included. A "+" may be read back as a space. Non-ASCII text is left to whatever the HTTP client happens to do. The fix is to percent-encode the value with Uri.EscapeDataString before concatenating it. I prefer that to switching this one call to Flurl's SetQueryParam, because the surrounding code appends every parameter by string concatenation. Keeping the same shape keeps the change small and uniform.

The blank check stays as it is, so whitespace-only input still adds no filter. The same raw "&Like=" pattern appears in the device, customer, mechanic, sub-agent and packing-order searches, and I fix those the same way. The date parameters are built the same way too: they contain a space and colons. I should check whether the server reads them correctly. A test should check that a keyword like "a&b #1" reaches the API as one Like value, and that the date parameters arrive correctly.